The approval list opened from the Message tab's 审批 entry should behave like the Mine Recive list. It should show each approval's approver, comment count and praise state, and tapping a row should open its detail. Today this path is untested, so it can break unnoticed.

The test already proves that the Mine Recive list shows the approval row with the approver, the (1) comment count and the selected praise icon, and that its 更多 menu offers Cancel Concern. It then taps the row text and checks the detail for Comment(1), Praise(1), the row note and Cancel Concern under More. Nothing covers the list reached from the approval message. That list probably uses a different page or binding, and its rows may not show the same state or open the detail.

I'll step back twice and tap Message, which assumes those two Back calls land on a screen with the Message tab. That needs a look. Then I'll tap 审批 and assert the same row text as in Mine Recive. The existing detail assertions then run from this list instead of the earlier screen, so the row tap itself is pinned without repeating the detail checks. The list menu label (更多) and the detail's (More) differ, so I leave both as they are.